Every time the fan curve manager reloads its main list of curves, the grid is left allowing user-added rows whatever it was set to. The list should keep its own configured behaviour. The Mono workaround should stay only on the curve-point grid, where it is still needed.

When the main list reloads, the code clears DATA_TABLE and refills it through d_Adapter. Only after that does it switch DataGridView.AllowUserToAddRows off, assign DataSource, and switch it back on with a hard-coded True. So the toggle never covers the table changing while bound, only the moment of binding. The forced True also overrides the grid's own setting, so the curve list probably gains a blank new row after each reload, which it should not have. I am dropping the toggle here and binding directly. I am not saving and restoring the old value, because the workaround does not seem to earn its place on this grid. The designer setting for this grid still needs a check.

CurveDataGrid is different. There the flag is turned off before T_table.Clear() and Fill, so it does protect the bound table while it changes. The Mono explanation moves onto that code, reworded for a single table. Where CurveDataGrid turns the flag back on needs a look to confirm it still matches its design. A test should reload the curve list and check that AllowUserToAddRows keeps its configured value and that the row count equals the number of curves. It should also reload a curve's points and check that the grid binds without error and shows the right row count.